On the Issue Items screen, if I click one of a person's issued rows and then pick a different staff member or student, the form stays in edit mode for that old row. The material box can stay locked, and pressing Issue can change the earlier person's record instead of creating a new issue. Picking another person should always start a fresh issue.

There are two places that reload the issued-materials grid after a person is picked. The first one always resets the entry fields: the material combo goes back to index 0, the date goes to today, issueupdate becomes false, the delete button is disabled, the button reads "Issue", and the text boxes are cleared. It never re-enables cmbMaterial, though. The second one only runs that reset in the else branch, when the newly picked person has no issues. So if the new person has issues of their own, issueupdate and the button text probably stay in the edit state set by grdStudentIssuedMaterial_CellClick, which probably also disables cmbMaterial. The next Issue then updates the old row.

I will take the reset out of the else branch in the second place so it runs every time. In both places I will also set cmbMaterial.Enabled back to true. That is simpler than trying to detect "came from a row click". A test should click a row for Ravi, pick Gita (who has an issue of her own), and check that the material box is enabled. Issuing should then insert a new row for Gita and leave Ravi's quantity unchanged. The same check should be repeated for students.